When the server's column contains a mystery symbol that the reels show as a different symbol, the match against the slot's reel strip fails. The reels then cannot find the run or show the right neighbour above the window. The run should be found whatever symbol a mystery symbol is swapped to.

The pattern search walks currentReelStripArr and compares each strip entry with reelStrips.reelStripsSymbolInfoList[tempPatternCnt]. It does this in two loops: the main scan, and the wrap-around scan that stops before patternLastIndexBeforeRandomIndex. Both compare against the entry's id. That id is the mapped value, so after a mystery swap it can differ from what the strip stores. The strip holds unmapped ids, so the right key is originID. I switch both loops to originID. Changing only one would leave runs that wrap past the end failing whenever a mystery symbol is in them.

Mapping the strip itself would also work, but that means mapping every strip entry on every search, and the swap is meant only for display. id probably still has to drive what is drawn, so I leave it alone. For the test, the existing property over all runs of lengths 3 to 5 at every offset, overlapping and wrapping runs included, should keep holding after a mystery symbol is registered that shows as another symbol. That registration is the helper's AddMysterySymbol(16, 7).